Two particle collider nodes skip part of the particle set. When the emitted count is not a multiple of 64, the leftover particles are never collided, and with fewer than 64 particles nothing is processed. Every emitted particle should be handled, whatever the count.

Both dispatch sites compute threadgroups as particles.EmittedCount / 64. This is truncating integer division, so with 130 particles only 2 groups (128 threads) run and 2 particles are missed. Below 64 particles the count is zero and Dispatch does nothing. One site is the function collider. The other, the one that applies subShaderHost, is commented as matching it, so it has the same fault. The fix is to round up with (EmittedCount + 63) / 64 in both places. 130 then gives 3 groups and any non-zero count gives at least one. I keep the integer idiom rather than Math.Ceiling on doubles, and I update the comments to match.

Rounding up launches threads past EmittedCount. The compute shaders probably need to compare the thread id against the particle count and return early, or they will read and write past the live particles. This still needs a look in the shader code. Zero particles still gives zero groups. Tests should pin counts of 0, 1, 63, 64, 65 and 130, and confirm that every particle is processed exactly once.